The manual rotation step misbehaves. If I turn the slider one way and press Accept, the images turn a second time: the slider has already turned them, and Accept applies the turn again. Turning the slider in the negative direction also goes wrong. Cancel and Accept treat a -30° turn as +30°, so Cancel does not put the images back, and Accept records the wrong direction. After a reset, the next slider drag starts from a stale value. I want Accept to keep exactly what is on screen and make it one undoable step. Cancel should return the images to where they started, whichever way they were turned.

Today `CancelRotarOrVVButton_Click` and `AcceptRotarManual` both get the accumulated slider angle from `Math.Acos(_combinedRotation.M11)`. That only yields 0 to 180 and throws the direction away, so a clockwise and a counter-clockwise turn of the same size look identical. Both methods then recover the pivot from the matrix's fixed point, using M11 as the cosine and M12 as the sine. So the pivot already respects the sign while the angle does not. Since M12 holds the sine, `Math.Atan2(M12, M11)` gives the signed angle in -180 to 180 with no extra work. I use it in both places so Cancel and Accept agree. A half turn comes out as 180, and a zero turn as 0.

The double turn on Accept comes from calling `Rotar`, which runs through the controller's `RotateImage`. That passes false as the second argument of `Deshacer.Do`, so the action is executed. But `rotationChanged` has already pushed the rotation onto the images while the slider moved. The controller's `RotateImage` is gaining an optional flag that is passed through to `Do`. When it is true, the controller stores the negated angle, so that undo turns the images back. Accept should call it directly with true. I would rather not change `Rotar` itself, because automatic rotations still need it to execute. Its summary should now say that Accept registers the slider's rotation as already done.

Where the slider is set back to 0 with `DragCompleted` unhooked, `_lastValue` also has to go back to 0. Otherwise the next drag probably computes its step from the old slider position and jumps. The zero-angle case still needs a look. With M11 at 1 and M12 at 0, the pivot formula divides by zero, and the existing guard that zeroes the point should keep covering it. The slider's range probably stays within ±180, so `Atan2` wrapping should not matter.

A test should turn the slider by a negative angle and press Cancel, expecting the images back at their start. It should turn by a negative angle, press Accept, and expect the images not to move further, then undo and expect the original position. Finally, after a reset, a small drag should turn only by that small step.